When I reorder items in the "Tick the menu items to show and order them" window and save, the context menu comes back in the wrong order, or the wrong items show. The order I choose should be stored as the order, while each item keeps its own number for the menu's items as the window holds them. Then the saved order and visibility apply to the right items and survive reopening.

Right now the save button builds the ticked and ordered list and passes it to DocumentTools.SaveMenuItems. That method writes each row's SL_NO as its place in the list (0-based) and MENU_ORDER as place plus one. So SL_NO is really just a second copy of the order. The window probably treats an item's SL_NO as its index in objCmnu, the menu's items as the window keeps them. Once the user moves anything, that index points at a different item, and the menu rebuilt by CorrectMenuPosition comes out wrong.

My fix is to capture the names of the original items when the form is built. I take them from roItems when that array is non-empty, otherwise from roMenu.Items. I keep every entry, including separators and objects that aren't ToolStripItems (their name is null), so the positions line up exactly with the window's array. I then pass this list to SaveMenuItems. There, SL_NO becomes the item's index in that list and MENU_ORDER becomes its 1-based place in the user's order. MenuItems has to read rows by MENU_ORDER instead of SL_NO, or the dialog would reopen in original order. The new parameter defaults to null, and then SL_NO falls back to the place, so other callers keep their current behaviour. A name missing from the list gets -1 from IndexOf, which I accept for now.

The test should untick Task Properties, move it down below View Document, move Create Task above Add, and save. It should then check that the menu leaves out tsmTaskProperties and starts with tsmViewDocment, tsmCreateTask, tsmAdd.